Resetting an overridden quantity in the parts list grid clears the tooltip and background highlight on whichever cell is third in the row. That only works while the quantity column stays in that position. If the designer columns are reordered, or one is added before it, the reset action will restyle the wrong cell and leave the quantity cell marked as modified. The reset should always clear the quantity cell itself, wherever it sits. The same handlers also use a one-letter variable name that makes them harder to read, and it should be made descriptive.

The reset handler loops over the selected rows of dgvParts and unwraps each row's ObjectView<PartsListRow>. It calls ResetQuantity on the row, then clears ToolTipText and sets BackColor to SystemColors.Window on row.Cells[2]. A comment explains that 2 is the quantity column's position in the designer's column list. That position is the weak point. The grid already has the column as the field dgcQty, and its Index property is the column's position in the grid's column collection. Using row.Cells[dgcQty.Index] makes the handler follow the column wherever it is. I prefer this to a looked-up column name string, because a renamed field fails at compile time instead of at runtime. With the index coming from the field, the explanatory comment no longer serves a purpose, so I'll drop it.

While I'm in these handlers I'll rename the local r to partsListRow. That covers the context-menu flag computation (Source, Hidden, QuantityIsOverriden), the show/hide loop that sets Hidden and ForeColor, and the reset loop. This is a pure rename with no change in behaviour. The mixed-selection logic, which can set both hasHiddenRow and hasActiveRow, stays as it is.

I should check whether Cells[2] or other fixed column positions appear elsewhere in the file, such as in the code that first applies the override styling. That styling needs to point at the same cell the reset clears. A useful test would move dgcQty to a different position in the grid's column collection, override a quantity, and reset it. It should confirm that the quantity cell's tooltip and back colour are cleared and that no other cell is touched.